The firmware-update dialog code in the menu activity declares `builder` and `dialog` as null up front and only assigns them later. Other Android files have similar leftover noise, such as redundant casts and an unused local. The wanted outcome is cleaner, more readable code with no change in behaviour.

Right now the firmware dialog block declares `DefaultDialog.Builder builder = null` and `DefaultDialog dialog = null`. It then assigns the builder from a fluent chain (`SetImg`, `SetMessage`, `SetButtonLeft`), optionally adds a right "update later" button when `UpdateViewModel.HasFirmware` is true, and finally assigns `dialog` from `builder.Create()` before showing it. The nulls are never read, and `dialog` is not referenced inside the builder's button lambdas. So splitting declaration from assignment buys nothing. I'll declare both with `var` at the point they are first assigned.

This is purely a readability change. The try/catch, the conditional right button and the `Show(SupportFragmentManager, "dialog_app")` call all stay as they are. Alongside this I'm tidying other files the same way: dropping casts like `(int)1f` and `(int)Color.White` and removing an unused `curSeries`. Those files still need a compile check to confirm the implicit conversions hold. No new test is needed. A build plus a quick check that the dialog still appears with the right buttons is enough.